Game modes are chosen by passing bare integers such as 0, 1 and 2 to beginGame from the menu and the mouse-click handlers. Readers cannot tell which number means survival, time attack or hard. A wrong literal would quietly start the wrong mode. Each call should name the mode it means.

In MenuManager, beginGame(int m) stores m in Config.mode and then checks m == 0 to pick the survival scene. Callers pass raw numbers: 0 after the loading delay and from the survival touch target, and 1 from the time-attack target. Elsewhere the mouse scripts pass 0, 1 and 2, and a tutorial call passes 4. The meaning of each number lives only in the reader's head. Nothing stops the literal 0 in the scene check from drifting away from whatever Config.mode is compared against in other places.

I'll use named mode constants on Config: SURVIVAL, TIME_ATTACK and HARD. Every call site in this file and in the mouse scripts will use them, as will the comparison inside beginGame. The tutorial gets a MenuManager constant. I'm keeping the int parameter rather than switching to an enum. That way Config.mode and any code that reads it stay as they are, and the constants must keep the old values 0, 1 and 2. Anywhere else that compares Config.mode against a literal still needs a look. A quick check should confirm that each menu entry still loads the same scene and sets the same mode as before.